The record/play page in PlayView breaks when a device reports a status with no current file yet (CurIndex 0). The file list already on the page should stay as it is. Today the status handling indexes a row before the first one. This status is normal right after a file list arrives.

SelectedMusicFile treats RPInfos.CurIndex as 1-based and uses Rows[CurIndex - 1]. The guard checks that CurIndex is no greater than dataGridView_File.Rows.Count, that the grid has rows, that rpi.Count is nonzero and that UDiskOnline is 1. Nothing stops a value of 0. The existing comment even says that a CurIndex of 0 would still index row -1. A device that has not picked a file yet reports exactly 0, so the status update indexes row -1 and throws. I will add a lower bound of CurIndex being at least 1 to the same condition. That is simpler than special-casing 0 inside the body. Any negative value is rejected the same way, and the rest of the guard keeps its meaning. The comment gets updated to explain what 0 means.

A test should open PlayView and fill the grid through the SetFileList handler, expecting three rows. It should then push an MSG_CMD_STATUS_RES through Process with CurIndex 0. The check is that this neither throws nor changes the row count, which stays at "3".